When a pet's mood drops from happy back to normal, its happy face stays on and never clears. The face should follow the mood, showing the happy face while the pet is happy and dropping it once the mood falls.

In NNPetAI, RemoveFace looks up the face's layer the same way ChangeFace does. It then returns early when nowFace already holds this very anim on that layer. That check is the wrong way round. When the happy face is really showing, removing it does nothing, so f_happy stays enabled after the mood falls. When the layer holds some other face, or nothing at all, the method goes on and clears it, which wipes a face it was never asked to remove. My fix is to invert the condition: return when the layer has no entry or holds a different anim, and clear only when it holds this face. I am not adding a separate "clear whatever is on the layer" path. The doc comment also needs rewording to match the new behaviour.

The test in HomeTests checks this end to end. It sets emotion to its max and runs until lastFaceAnim is "f_happy", with the f_happy animation enabled. It then sets emotion to half the max and runs until lastFaceAnim is empty and f_happy is disabled. Callers of RemoveFace that relied on the old inverted behaviour probably exist and still need a look.